Each time the camera pan action runs, it leaves junk in the scene. Two stray empty objects are created alongside the pan cameras. The two pan cameras themselves are never cleaned up, whether the pan finishes or is stopped. On top of that, a pan whose target rotation sits near the 0/360 degree seam can fail to register as finished. After a pan ends or is interrupted, the scene should hold only what it had before, the live camera should be in charge again, and every pan should reliably finish.

In OnStart I currently build each pan camera with GameObject.Instantiate(new GameObject()). That clones a fresh object, and the comment already admits the original empty object stays behind, so every run leaks two empty objects. Creating the GameObject directly is enough. It is already a scene object, so nothing needs cloning.

The finish check compares the difference of the two eulerAngles vectors against 0.01. Euler angles wrap, so a current yaw of 359.999 and a target of 0.001 are almost the same orientation. Their component difference is still close to 360, and the pan never calls Succeed. The per-axis LerpAngle steps already handle the wrap. Only the test is wrong. Quaternion.Angle gives the true angular distance in degrees, so I'll test that against 0.01 instead.

Nothing currently tears down the "active" and "second" cameras. When the pan succeeds, I want to reactivate Controls.Camera.ActiveCamera's game object and destroy both pan camera objects. The reactivation implies the live camera was switched off during the pan, which I should confirm in the code around OnStart. Stopping mid-pan needs the same cleanup, so OnStop just calls the same routine. Object.Destroy is deferred to the end of the frame, so a test has to advance a frame before checking.

I'm not resetting Controls.Camera.Mode, which OnStart sets to Focus. That probably needs a look separately.

Tests should check three things:
- After success and after a stop, neither "active" nor "second" exists and no extra empty objects remain.
- The live camera is active again.
- A pan across the 0/360 boundary reaches Succeeded within a bounded number of updates.